The H2 periodic measurement code in the analyzer is very hard to read and maintain. Its shared state lives in fields with short, meaningless names (`qo`, `qn`, `rb` and others), so nobody can tell at a glance which value holds the periodic statistics, which stopwatch times the cycle and which times the samples. Every handler in the pump, autozero, switch, clean and sampling steps depends on them. I want these fields to carry descriptive names everywhere they are used, with no change in behaviour, logging or protocol flow, so the next fix in this area is safe to make.

The handlers in this file drive the H2 periodic sequence: pump on, autozero set, autozero retry stop and start, sample taking, switch and clean. Each one logs the current and total cycle, some send the next request, and on an exception each calls `protocolActionFailed` with the shared statistics object. That object is `qo`. When autozero starts, `qn` is started as a stopwatch. After each snapshot download `rb` is restarted. None of these names says what the field holds. I have to trace each use to work out that `qo` carries `CurrentCycle`, `TotalCycles`, `Samples`, `Minutes`, `Seconds` and `SaveToCSV`, that `qn` measures elapsed time for the whole cycle, and that `rb` times the gap between samples.

The same opaque names run through the sibling parts of the class. The step calculation in `H2GetCurrentStep` adds up `qu`, `qv`, `qw`, `qx` and `qy` against `qs`, and they look like the datalogger, clean L1/L2, L2, clean and pause durations plus the gas line mode. The snapshot handler writes `AutoZeroDone`, `CleanDone`, `L1` and `L2` into `qo` and sets `qq` when autozero1 begins. The autozero code reads its saved configuration from `ra`. Where these names came from is unclear. What matters is that they make the timing arithmetic unreadable.

I plan to rename only, mechanically, in every file that touches these fields. `qo` becomes `h2MeasuredPerPeriodicStats`, `qn` becomes `h2CycleStopwatch`, `rb` becomes `h2SampleStopwatch`, `qq` becomes `h2AutozeroNumber`, `qs` becomes `gasLine`, `ra` becomes `savedConfig4`, and the minute fields become `h2DataloggerMinutes`, `h2CleanL1L2Minutes`, `h2L2Minutes`, `h2CleanMinutes` and `h2PauseMinutes`. I could wrap the stats and timers in a small state class, or move the duration arithmetic into a helper. Either would change structure, and I want a change that is plainly behaviour-neutral. So every log format string, condition and argument order stays exactly as it is, and only the identifiers change.

The risk is an incomplete rename. These are fields of a class split over several files. The declarations, and any place I haven't visited yet, still need a look, and the compiler will flag any name I miss. I also need to rename consistently: a different name in two files would quietly leave two fields. The property that returns whether a periodic run is active checks the cycle stopwatch for null, and `H2GetCurrentStep` returns Idle when it is null. Both must now refer to `h2CycleStopwatch`. `rc` in the autozero-2 path is another short name. I'll leave it for now rather than guess its role. Whether anything reaches these fields by reflection or by serialized name probably should be checked, though private fields make that unlikely.

Callers outside the class should see no difference. The object passed to `_H2PeriodicResponse` and to `protocolActionFailed` keeps its type and content, and the messages and request sequence are unchanged. Other code may reach these members in ways I haven't checked yet, and those spots also need a look.

For tests, a successful build across all partial files is the first gate. Beyond that, a run of the periodic sequence against a simulated analyzer should show the same step order, the same cycle numbers in the logs and the same sample count as before. A test that sets the pause and clean durations and advances elapsed time should also confirm `H2GetCurrentStep` still returns Pause, Clean, L2 and autozero1 at the same minute boundaries.